After the per-message PDFs in a folder are merged into one file, that merged PDF can stay held open by the export process. Other tools and later steps can then fail to read, move or delete it. The merged file should be fully written and released once merging finishes.

The merge routine collects the *.pdf files in a folder and feeds them into a PdfCopy. The FileStream for the output file is created inline in the PdfCopy constructor, so nothing in this method holds a reference to it. Afterwards only copy.Close() and document.Close() are called. Whether the library closes the underlying stream depends on its settings, which I would rather not rely on. If the handle stays open, the output path under PDF\pst_name\f_name.pdf remains locked and may not be flushed until the process ends.

I will keep the FileStream in a local named merged, pass it to PdfCopy, and close it explicitly after copy and document are closed. Closing it last avoids cutting off iText while it is still writing. A using block would change the structure of the existing try/catch more than I want to here. A test should run an export that merges files and then open the merged PDF with an external reader such as pdftotext, and delete or reopen it, while the process is still running.